The two Extras menu items that switch between catalogue editing and bill entry have field names that say nothing about what they do. The same goes for the form-closing handler and a counter in the bill display. I want names that match their purpose, so the code and tests read clearly.

The Extras drop-down holds two items. anpassenToolStripMenuItem hides the bill panels and returns to catalogue mode. optionenToolStripMenuItem shows bill entry. The FormClosing event is wired to a handler called label1_FormClosing, which asks whether the catalogue should be saved. The bill display counts lines into a variable named iniz. Its comment "Arzahl ermitteln" is misspelled, and the catalogue counter carries the same typo. I'm renaming the items to sortimentToolStripMenuItem and rechnungToolStripMenuItem, the handler to Form1_FormClosing, and iniz to belegt_anz so it matches the catalogue routine. This is a pure rename, so behaviour should not change.

The designer fields, the Name strings, the Click and FormClosing wiring and the handler methods all have to move together. So does the comment in beendenToolStripMenuItem1_Click that names the closing handler. ApplyResources looks up keys by item name, so the resource entries for the two menu items probably need renaming too, or the texts disappear. The tests drive menus by name through f.Menue. Every call in this test file, and in the other test files, has to use the new names. The existing assertions then pin down that the switching still works.